Several custom controls subscribe to the app-wide theme-change notification when they are created but never unsubscribe. Because that notification is static, every number box, caption, metric tile, step strip and time chart stays referenced after it is disposed. A later theme switch still reaches it and tries to repaint or restyle a dead control. On screens that are rebuilt often, these leftovers keep piling up.

A disposed control should stop receiving theme changes and should be free to be collected. Live controls must keep updating when the theme changes, as they do now.

Today each of these controls hooks `Theme.Changed` in its constructor. `MetricTile`, `StepStrip` and `TimeChart` hook `Invalidate`. `NumberBox` probably hooks its own `Restyle`, which copies its colours to its children. `Caption` hooks an anonymous delegate that resets `ForeColor` to `Theme.TextMuted`. None of them detaches. `Theme.Changed` is static, so its invocation list keeps every one of these controls reachable for the life of the process, and each theme switch calls into disposed controls. `StepStrip` already overrides `Dispose`, but only to leave `ScanBeam`.

The clean fix is to pair each subscription with an unsubscription in `Dispose(bool)`. I chose `Dispose` over `HandleDestroyed` because the subscription is made in the constructor, not on handle creation. A handle can also be torn down and recreated while the control is still alive, and I don't want restyling to stop in that case. Weak events would also work, but they add machinery for a problem that plain detaching solves.

`Caption` can't detach an anonymous delegate, so its body becomes a named `Restyle` method that is used for both `+=` and `-=`. For the others, a method group such as `Invalidate` builds a delegate that compares equal by target and method, so `-=` removes the right entry. The handler type has no parameters, so the parameterless `Invalidate` overload is the one chosen. `Dispose` can run more than once, but removing a handler that is already gone does nothing, so a second call is harmless. In `StepStrip` I add the theme detach next to the existing `ScanBeam.Unsubscribe` and update its comment to cover both. The same pattern probably applies to other themed controls elsewhere, such as cards, notices, combos, charts and grids, so those need the same treatment and a check for any further `Theme.Changed +=` sites.

A test should create each control, dispose it, and then raise a theme change. That must not throw and must not touch the disposed control. Ideally the test also checks that the number of `Theme.Changed` subscribers returns to what it was before the control existed. A live control should still pick up new colours after a theme switch.